The pet feeding challenge (dog and cat) cannot be played by real input in the rebuilt scenes. Its ball and its food bag have no colliders sized to hit, so neither can be pressed with the mouse. They are also not placed apart from the pet and the bowl's pouring spot. The end-to-end test can only call the handlers directly instead of pressing where the 3D camera shows things. The ball and bag should sit where a player can reach them and take real mouse presses, so the whole feeding can be played through to its completed screen.

Right now the registry entry for feed_pet_world.prefab gives the world its Feed_Pet_World component and the ball a Rigidbody, and nothing else. The ball has no collider. The food bag gets no component at all. Neither has a position set, so both probably sit at the world's origin, on the pet and the bowl. A mouse press through the main camera hits nothing. That is why the test calls OnMouseDown itself and sets the mouse position by hand.

I'll give the ball a SphereCollider and the food a BoxCollider in the registry string. Then, next to the other per-prefab fixes where the toys get their expression, I'll check for a Feed_Pet_World on the prefab. When there is one, the ball goes to the left of the pet at (-0.4, 0.05, 0) and the bag to the right at (0.4, 0.05, 0). That keeps the bag out of the bowl's pouring place that Feed_Pet_Food.cs:43 uses. Each collider is sized like a food, radius 0.05 and a box of 0.1, matching Feed_Pet_Food_Option.cs:16. These places are my choice because the repository does not name them. Setting localPosition keeps them relative to the world, which is made at the origin with the camera at (0, 0.5, -1.5) looking on, so both should stay in view.

The food options also need spreading out so a press lands on exactly one of them. For that, the challenge setup lines the foods up in a LayoutGroup3D. The test should then press at each thing's screen position instead of calling handlers. It should wait until the foods have distinct positions before choosing one. It should throw the ball by pressing, dragging and letting go, then hold the bag over the bowl until the scale is correct. Finally it should reach the completed screen's exit for both the dog and the cat.